Our referral and match tests cover only well-formed data. Two situations that happen in the field have no test. One is a user whose positions have no title, either missing or empty. The other is a care recommendation whose service type has not been chosen yet. We want tests that pin down what happens in both cases, so these half-filled records cannot quietly start failing or throwing.

The existing test checks that an assessor may reject a referral and a departmental user may not. It does not check a user whose UserPositionModel entries carry a null Position, or a Position of "". I need to look at how IsRejectionAllowed reads positions. If it compares or parses the position text, an unset value is exactly where it could throw or wrongly refuse. The behaviour I want is that such a user is treated like a non-departmental user, so rejection is allowed. I build the user inline with one default position and one empty position, which covers both null and empty in one assertion.

For matching, the test already checks that a person matched against itself by Id gives a confidence of 1. RecommendationModel.ProbableMatch probably compares service types for care recommendations. I need to check that a missing service type is handled rather than dereferenced. I make a small local factory that builds a CareRecommendation with only its type set, and match one against another. I don't commit to an exact score. I only require that no exception is thrown and that the confidence stays between 0 and 1. This needs the EnumTypes and Recommendations namespaces imported.